Several enums this code depends on define a second name for values they already have. Examples are the move types (MT_FULLY_OPENED and others), the step triggers (StartOfInj, MOStart and others), the analog input types (HasAi, NA), the control mode PinPosNoPID, and FeatureState.Undefined. Callers mix the two spellings, so the same value is written several ways and it is hard to tell which name is the real one. Each value should have exactly one name and every caller should use it. Sequencer defaults, validation and motor enabling must behave exactly as they do now.

In this class the motor setup code sets and compares sequencer values only through the alias names. Enabling a motor sets the analog input type to HasAi, and disabling it sets NA. SetToDefaultControlModeAndEnable uses PinPosNoPID. The default move sequence uses MT_FULL_FLOW_POS or MT_FULLY_OPENED for step 0, and MT_FULLY_CLOSED with EndOfInj for step 1. SetDefault gives step 0 StartOfInj and later steps EndOFMov. RepairSequenceSteps turns EndOFMov on step 0 into StartOfInj. ZoneAssignmentToMold and the pressure-profile check compare against MOStart, AuxCycleStart, MoldClosed and StartOfInj.

Each of these aliases is an enum member declared as equal to another member. So the values are right, but the names are not. In VB duplicate-valued members are legal. However, turning a value back into a name is probably ambiguous: ToString or GetName can return either spelling. Anything that shows, logs or saves enum names by text could therefore come out inconsistent. The cleanest fix is to remove the aliases from the enums and have every caller use the canonical member. Keeping the aliases and marking them obsolete would leave the ambiguity in place, so I won't do that.

In this class that means swapping each alias for the member it was declared equal to. HasAi becomes Pressure and NA becomes NotUsed. PinPosNoPID becomes OpenedLoopControl. For move types, MT_DISABLED becomes None, MT_FULLY_OPENED becomes MOVE_OPENED, MT_FULLY_CLOSED becomes MOVE_CLOSED and MT_FULL_FLOW_POS becomes MOVE_Full_Flow. For triggers, StartOfInj becomes SOI1_ON, EndOfInj becomes SOI1_OFF, MoldClosed becomes MC_ON and EndOFMov becomes IMMEDIATELY. MOStart and AuxCycleStart both become MC_OFF. Because every replacement has the same underlying value, nothing this code writes into PendingUserValue changes, and no comparison changes either.

One edge case is worth noting. MOStart and AuxCycleStart were already the same value, so in ZoneAssignmentToMold and in the foundStartTrigger check the "Or" now compares against MC_OFF twice. That is logically identical to before and harmless, so I can collapse it later without changing the result. The comments in SetDefault and RepairSequenceSteps still say StartOfInj and EndOFMov. They read as plain descriptions of the events, but a reader could now search for those names and find nothing, so rewording them is worth a look.

Removing the aliases breaks every caller that still uses them, so the whole project has to move at once. Globals loses PinPosNoPID, Undefined and the RunMode aliases. The option control that hides the mold manager checkbox must compare against NotPresent. Plot and process-monitoring code using alias names for monitor types, motor params and start/end times must switch to canonical names. The compiler will flag any remaining reference, so a clean build is the main completeness check. I should also check whether any saved setup or UI binding stores these enums by name, not by number. If it does, older files that wrote an alias name may need a mapping when loaded.

Tests should pin down that behaviour is unchanged. Enabling and disabling a motor should give Pressure and NotUsed. The default control mode should be OpenedLoopControl with the motor enabled. The default sequence should be MOVE_Full_Flow with the full-flow position, or MOVE_OPENED, then MOVE_CLOSED on SOI1_OFF. SetDefault should give step 0 SOI1_ON and later steps IMMEDIATELY. RepairSequenceSteps should turn IMMEDIATELY on step 0 into SOI1_ON. ZoneAssignmentToMold should return True for an enabled motor whose step starts on MC_OFF. Another test should check that the name of each of these enum values is now the one canonical member.